The shared column enums have been renamed in the core library. `ColumnDataType` now uses `Id`, `Bool`, `Int` and `List`, and `ColumnCellJustification` uses `Default` for "not set". The worksheet column builder still refers to the old members, and to several namespaces it no longer needs, so the desktop controls project no longer builds.

The builder should compile against the new names. It must keep behaving exactly as it does today: the same alignment for each data type, the same default cell values, and the same column classes, with the ID column still registered separately.

The builder turns each column definition into a concrete worksheet column. `GetCellJustificationFrom` centres ID and boolean columns, right-aligns integer, double and quantity columns, and left-aligns combo columns and anything unknown. `GetTextAligmentFrom` converts a justification into a `TextAligment`, falling back to left for `NotDefined`. `GetColumnDefaultValue` gives 0 for integer, ID and combo columns, false for booleans, 0.0 for doubles and null for quantity and string columns. The build loop checks `Data.IsValid()` and works out the alignment. It then switches on `Data.DataType` to create a `CheckBoxColumn`, `IntDataColumn`, `DoubleDataColumn`, `ComboBoxColumn`, `StringDataColumn` or the ID column. Finally it sends the ID column to `AddIdColumn` and every other column to `Add`.

All of this is written against `ColumnDataType.ID`, `Boolean`, `Integer` and `Combo`, and against `ColumnCellJustification.NotDefined`. Those members have been renamed. Other files are moving to the same names: the display table now compares against `ColumnDataType.Quantity` and `ColumnCellJustification.Center`, and drawing code uses `LineWidth.Normal`. So this file breaks on every reference.

I could bring the old names back as aliases in the enums, but that would leave two names for each value across the codebase. It would also undo the point of tidying the vocabulary. Instead I will rename each reference one-for-one in this file: ID becomes Id, Boolean becomes Bool, Integer becomes Int, Combo becomes List, and NotDefined becomes Default. Each rename keeps the case it sits in, so every branch still leads to the same result. `Double`, `Quantity` and `String` keep their names and need no change.

The one place where a rename carries meaning is `Default`. In the alignment check, a definition whose `CellJustification` equals `Default` gets its justification from its data type. That is the same "unset" behaviour `NotDefined` gave. If `Default` in the new enum meant an explicit left alignment instead, boolean and ID columns would quietly lose their centring. I need to confirm in the enum that it is still the unset value. The quantity branch keeps skipping `DefaultValue`, and the ID case still sets `hasIdColumn`. A definition whose `DataType` does not match its subclass will still throw `InvalidCastException` at the cast, as the existing comment says.

I also plan to drop the `General.ControlsBuilder.Extensions`, `General.ControlsBuilder.Worksheet.WorksheetFactory`, `General.Core.Extensions` and `General.Utils` usings. Other files are shedding similar imports, and these look unused here. Before removing them I need to check that `IsValid` and whatever width helper the auto-adjust code calls still resolve without them. If either is an extension method from one of those namespaces, that using has to stay. Other consumers of these enums, such as `ListColumnData` users and column-definition code in other projects, will need the same renames, and I will search for the old member names across the solution.

A test should pin the mapping for each data type: Id and Bool centred; Int, Double and Quantity right-aligned; List and unknown values left-aligned. It should check that an explicit justification overrides the type-based one, and that `Default` falls back to it. It should assert the default cell values (0, false, 0.0, null), that an Id definition lands in `AddIdColumn` rather than the ordinary list, and that a definition whose type disagrees with its class still throws `InvalidCastException`.